Some of the fire code in CombustibleObject is harder to read than it needs to be. RandomizeBurningSpeed goes through a temporary variable that adds nothing. The neighbor handlers use a generic name, obj, for the object they track. Tidy these spots so the intent is obvious to the next reader, without changing how anything burns or how neighbors are tracked.

RandomizeBurningSpeed computes an offset of 30% of burnSpeed. It picks a random value within that offset around burnSpeed, stores it in a local called value, and then writes it back to burnSpeed. The local serves no purpose, so I assign the Random.Range result straight to burnSpeed. The range bounds and the 0.3f factor stay exactly as they are, so the distribution of speeds does not change. HandleOnNeighborFind and HandleOnNeighborLeave cast the incoming object to CombustibleObject and call it obj. Renaming it to neighbor makes it clear what goes into neighborList.

This is a readability pass only. I keep the Contains guards and the cast as they are. That includes the case where the `as` cast yields null: a null is still added once and removed once, just as now. Because these are local renames, nothing outside these methods needs to change. Existing behavior tests should keep passing. At most, a test could check that a randomized burnSpeed stays within 30% of its starting value.